The gacha pack item view no longer builds under the C# language level the project compiles with. The two methods that turn a stat type number into its localized label, one for unit stats and one for character stats, are written in a syntax that this compiler probably rejects. The file should compile again with no change to what players see. Unit types 0 to 7 and character types 8 to 14 must keep their current labels, and any other type must still return null so the label stays empty.

GetMSLabelName and its character-stat counterpart each assign `result` from a `type switch { ... }` expression and then return it. For unit stats, 0 through 7 map to the GASHA_MONSTER_* keys: WEAPON_SHORT, WEAPON_LONG, DEFENSE, INTELLI, AGILITY, SIEGE, WEAPON_SP_RATE and WEAPON_SP. For character stats, 8 through 14 map to the GASHA_PILOT_* keys: ATTACK_NEAR, ATTACK_FAR, DEFENSE, INTELLI, AGILITY, DODGE and CRITICAL. In both methods the discard arm returns null. The mapping itself is fine. The problem is that switch expressions need a newer language version than the project probably targets, so this file is probably what stops the build.

I plan to rewrite both methods as classic `switch (type)` statements. Each `case` assigns `result` and ends with `break`, and a `default` sets `result` to null. I'm keeping the declared local and the single `return result` so each method keeps its shape and the leading comments still fit. I could raise the project's language version instead, but that is a toolchain decision that affects every file and probably the Unity setup too. A lookup table or an array indexed by `type - 8` is another option. It would add bounds handling, move the null default into separate logic, and make the code read less like the rest of the class. A plain switch is the smallest change that keeps the behaviour obviously identical.

I need to get the edge cases exactly right. Every case must end in `break`, because C# rejects fall-through without it. Each method must handle only its own range, so 8 passed to GetMSLabelName and 7 passed to the character method both still return null, as do negative and large values. The `default` must assign null explicitly. Without it the compiler would report `result` as unassigned at the return. Localization.Localize must still be called only for the matched key, which a statement switch does naturally.

Other files may use the same newer syntax. I still need to search the project for switch expressions and similar constructs so that the build succeeds as a whole, not just this file. A test should call each method with every value in its range and check that it returns the localized string for the expected key. It should also check that values just outside the range (-1, 8 and 15, plus 7 for the character method) return null.